Two local variables in the layout module have names that say nothing about what they hold. In the user-text tree building there is `tn1`, and in `parseImagesInHtml` there is `majinMestsky`, whose meaning is unclear. Reviewers and maintainers have to stop and work out what these are. Both should be renamed to say what they hold, with no change in behaviour.

When the tree of user texts is built, each text `ut` that passes `isTextVisible` gets a new TreeNode. The node has its Tag, font, TextID text and image indices set, and is added under the parent `tn`. That variable is called `tn1`, which sits right next to `tn` and is easy to misread as the parent node. I'll call it `userTextNode` so it says what the node represents. In `parseImagesInHtml` there is a local holding `URLReference.EnumUrlReferenceType.DESCRIPTIONFILES` that is passed into `HtmlImageHelper.ParseAndSaveImages`. Its name `majinMestsky` says nothing about that, so `refType` fits better.

I could inline the enum value in the call instead of renaming the local. Keeping a named local stays closer to the current shape and keeps the call readable, so renaming is the smaller step. Both variables are scoped to their own block or method, so no other code refers to them and nothing else needs editing. The enum value, the arguments to `ParseAndSaveImages`, the `ref _insertedFiles` handling and the node properties all stay exactly as they are. This is a pure rename. A compile check plus the existing behaviour of tree population and image parsing is enough, and no new test needs to pin anything down.